When the grid is refilled from the kept list, any grid row past the list's last item should come out blank, as it did in VB6, rather than failing or showing wrong text. This happens when nothing has been kept yet, or fewer items than grid rows.

The loop runs ii from 1 to GridOne.Rows - 1 and puts List1 item ii - 1 into column 3 of each row, because row 0 is the header. It assumes List1 has at least Rows - 1 items. In VB6, reading List past the end just gave an empty string. In .NET, VB6.GetItemString on an index past List1.Items.Count probably throws, or at best does not give "". So a grid with more data rows than kept items, or a List1 that is still empty, breaks the fill.

The fix is to guard each read: when ii <= List1.Items.Count, read item ii - 1, and otherwise write "". I am not shrinking the loop to the list length, because then the extra rows would keep old text in column 3 instead of being cleared. List1.Items.Clear() and ms_color() still run afterwards as before. A test should cover three cases: an empty List1, which should blank every data row; a list shorter than the grid; and a list exactly as long as the grid.